The chart view's timer tick handlers for the deferred frame and for polling render-device recovery have opaque names (ibihd, ibilj). This makes the setup, teardown and drawing paths hard to follow and review. Give these handlers, and related helpers such as the GDI renderer creation and the visual error report check, descriptive names. Behaviour must stay exactly the same.

Today the control wires its timers through SetupTimer and DeleteTimer with handler names that say nothing. The constructor registers ibilj on m_timerRenderDeviceRecreater at 500 ms. The render path re-creates that same timer, with ibilj and 500 ms, when the device state is phltn, and it schedules ibihd on lmtbp as the one-shot deferred frame. Dispose then has to pass the same handler references to DeleteTimer so they get unhooked. Because the names are meaningless, the comments have to explain them, and that is easy to get wrong. I want to rename ibihd to DelayedFrameTimer_Tick and ibilj to RenderDeviceRecreaterTimer_Tick. That matches the existing style of t_BufferedRendering_Tick and EffectTimer_Tick. In the same pass I rename ibihi to CreateGdiRenderer and ibihm to CheckVisualErrorReport.

This is a rename only, so every call site has to move together: the constructor, the render paths, the dispose method and the comments that mention the old names. Any code reference that is missed breaks the build rather than misbehaving, since the old names no longer exist, and that makes the rename easy to check. Other names such as ibilg and lmtbp stay as they are for now to keep the change small. The existing tests should still pass, and the build has to be clean, with dispose still unhooking the same handlers it subscribed.